Dropping a carried body leaves it off the battle screen. After a merc is picked up with the carry skill and dropped again, its figure is still there, but it never returns to the battle's entity lists, so hovering it shows no stats. Also, an item dropped from a merc's inventory onto the map counts as invisible even where it lies in plain view. Both should behave as a player expects: a dropped body is a full battle entity again, and a dropped item can be seen. The campaign test suite should also cover a despawned world-map agent losing its visual.

In the visualization manager, a despawn can be marked reactivatable. That is what happens when a body is picked up: the merc's visual entity is kept but taken off the mission's screen. Nothing listens for the counterpart, though. On drop, the entity respawns, but its kept visual never goes back into the mission view model. So the battle view model's lists never see it again, and hover has nothing to report. I'll add a listener for `EntityRespawnedEvent`. It publishes a visualization item that looks up the registered visual entity and hands it to `MissionViewModel.AddEntity`. I won't build a new visual, because the existing one, hidden figure and all, is the one to restore.

The item problem sits in `IsVisualEntityInvisible`. Today it does a plain `Registry.TryGet` by entity id. For an item that started in an inventory, that probably returns the inventory view, not the world object it gets once dropped. I'll have it read `VisualEntityOf(entity)` first and fall back to the registry lookup only when that yields nothing. That way a world-map agent, whose first visual entity is its figure, still resolves as before.

Most of the work is in the campaign tests. The existing harness gives the battle UI a bare fake scene and throws away the view model it is created with. I need that `IBattleViewModel` to assert on its `AllVisualEntities` and `HoveredVisualEntities`. So the UI factory will take a callback and, on `CreateBattleUserInterface`, pass along `args[0]`, the same way the battle UI scene receives it. The campaign object is only built at the end of `BuildMission`, so I'll declare it up front, capture it in the closure, and assign it in the return. The callback fires later, during the mission, so the variable is set by then.

The static data needs the carry skill's two activities. Pick-up is a `BodyPickUpCalculation` run per target through `ForEachTargetCalculation`. Drop is a `BodyDropDownCalculation`. Two new activity ids next to the existing template ids keep those readable. The body test creates a carrier entity with a position at (2, 1) and tile occupation. It runs each activity inside a `VisualizationUnitPublisher` with the null trigger context, then advances a frame. After pick-up, the registry must still return the same visual instance, and the view model must not list it. After drop, it must be listed again, and `SetIsHovered(true)` must put it into the hovered list. That last check is the user-facing point, so it belongs in the test.

The item test drops the merc's weapon with `SpawnItemFromInventoryCalculationResult`, giving the weapon a template reference to "Rifle". It runs a detection update from the merc's perception and asserts that the factory no longer calls the weapon invisible. The rifle prefab needs an `InteractiveObjectController` before the mission is built. An existing test already does that inline, so I'll pull it into a small helper used by both tests rather than copy it.

For the world-map agent, I'll extend the existing despawn test and rename it to match. It registers an agent on a node with a faked `IVisualMetaAgentEntity` and despawns it through `DespawnWorldMapAgent` along with the merc and the weapon. It then asserts that the registry drops the agent and that the view's `Dispose` was called. That pins down the world-map branch of the despawn handling, which the manager already routes separately. Every test keeps the `PlayerLoop.Reset` try/finally pattern.